The comments around the scene-change fades say the code waits for the fade to finish, so the load happens on a dark screen. That promise is not borne out by what BeginFade returns. The comments should describe what the code really does, so readers are not misled.

In AchievMenu, BackBtn starts the Back coroutine. Back calls BeginFade(1) on the Fading component, waits the returned number of seconds, then loads "Main". The summary and the inline comment both claim this wait lasts until the fade is complete. But BeginFade returns fadeSpeed. That value is probably a rate rather than a measured duration, so nothing ties the wait to the fade actually ending. The comments state a guarantee the code does not make.

I am only correcting the wording; the behaviour stays exactly as it is. The new text says the code starts a fade and waits fadeSpeed seconds before loading, and makes no claim about a finished fade or a dark screen. The same misleading claim appears in Intro.StartGame and in MainMenu's load path, so those comments get the same wording. Other callers of BeginFade still need a look for similar wording. No code changes, so nothing new needs a test.